The form's control-wiring properties in the H1210KC namespace are hard to read. Each text box property casts its backing field to Control every time it attaches or detaches a LostFocus handler, and the sub-product box does the same for GotFocus. The product name box already attaches its NnsFurigana handler directly, without a cast, so the same property mixes two styles. I'd like these subscriptions written consistently and plainly, with no change in behaviour: the same handlers should still follow whichever control is currently assigned, and be detached from the old one.

Each wrapped text box field (_txt仕入先1_0, _txt免税区分, _txt季節番号, _txt品番, _txt商品名, _txtサブ商品 and the others) has a property setter that follows the same pattern. If the old field is not null, it detaches the handler. Then it stores the new value, and if that is not null, it attaches the handler. Every LostFocus and GotFocus subscription goes through an explicit ((Control)field) cast. The NnsFurigana subscription on _txt商品名 is written directly against the field. That suggests the field type is a custom control that exposes its own events, and it probably derives from Control.

If the field types do derive from Control, the cast is redundant. The compiler resolves LostFocus on the field to the inherited Control event either way. The cast is only noise, and it makes these setters look different from the furigana wiring next to them. Dropping it makes every subscription read the same way. Reviewing which handler is bound to which box is then easier, which matters in a form with this many near-identical setters.

Before I drop the casts, I want to check one thing in the control classes. The cast only changes meaning if a field's declared type redeclares LostFocus or GotFocus with its own member that hides the Control event. In that case the uncast expression would bind to the derived member, and the handlers might fire at different times or not at all. I still need to look at the class behind these fields. If it hides either event, I keep the casts, or I make a deliberate decision about which event we mean. If it only inherits them, the rewrite is purely cosmetic.

I'm not introducing a helper that wires all these boxes, and I'm not restructuring the setters. The handlers differ per control, and _txtサブ商品 deliberately swaps GotFocus and LostFocus as a pair. Keeping the existing shape means the change stays easy to verify line by line against the behaviour it replaces. What has to hold is symmetry. Each detach must use exactly the same expression as its attach. Otherwise the -= would target a different event than the += and leave a stale handler on the old control. So every setter changes both sides together, including the paired pair on _txtサブ商品 and the LostFocus on _txt商品名, which sits next to the NnsFurigana swap. The comments explaining those pairings stay accurate as they are.

The null handling does not change. Assigning null still detaches from the previous control and attaches nothing. Reassigning the same instance still detaches and reattaches once. The handler methods themselves, such as txt品番_LostFocus and txtサブ商品_GotFocus, are untouched. No other file needs to change for this, as long as the event-hiding check above comes back clean.

A test should pin down the rebinding behaviour rather than the syntax. Assign one control to a property, replace it with a second one, and raise LostFocus on each. Only the second should reach the handler. Repeat with GotFocus for the sub-product box, and assign null to confirm nothing fires afterwards. Running that against the product name box as well would confirm that LostFocus and NnsFurigana still move together.